The ability tooltip no longer matches the rest of the project on how it asks which world state the game is in. It compares CurrentWorldState against WorldStates.COMBAT_WORLD. Other scripts have settled, or are settling, on one world-state enum whose dungeon value covers combat, and the old names are going away. As a result the tooltip is out of step with the other UI and combat scripts.

The tooltip should keep its current behaviour while the game is in the dungeon:
- the shortcut key is added to the skill name during active combat,
- extra combat tooltip info is shown during active combat,
- the out-of-combat description appears when the use-item UI is open.

Right now `SetInfo` and the later full-description path check `GameSceneManager.Instance.CurrentWorldState == WorldStates.COMBAT_WORLD`. Three things hang on that check:
- whether the skill name gets the shortcut key from `TioInputManager`,
- whether `mSkill.ExtraToolTipInfo` is appended in red,
- whether `Skill.OutOfCombatDescription` replaces the normal description when `PlayerInventory.Instance.useItemUi` is active and combat is not.

Elsewhere the same comparison is being pointed at one spelling, `WorldState.DUNGEON`. That covers `PartyManager.GetCurrentAliveParty`, `SubStatObject`'s sprint and KeenEye checks, `TutorialTooltip`, `CameraAnimManager`, and `ScriptedDialogueSceneManager`. Combat is tracked separately through `CombatEngineTIO.Instance.IsCombatActive`. This file is probably the last one still using the old `WorldStates.COMBAT_WORLD` spelling. That name is likely no longer the one the project uses, so it has to follow.

The fix is a straight swap to `WorldState.DUNGEON` in all four places. Every condition keeps its `IsCombatActive` half, so the in-combat versus out-of-combat split stays intact. Here the world state only answers "are we in the dungeon scene where a combat engine exists", and `IsCombatActive` decides the rest. I considered folding the check into a helper. I am not doing that: every other script writes the comparison inline, and doing it differently here would only make this file the odd one out.

Edge cases:
- The out-of-combat branch now fires whenever the party is in the dungeon, not fighting, and the use-item UI is open. That looks like the intended case for using items between fights.
- The checks still touch `CombatEngineTIO.Instance` with no null guard, as before. This relies on the engine existing whenever the state is DUNGEON. `PartyManager` does guard for null, so that assumption still needs a look.
- The `NameText` shortcut path needs `MouseOverObject` to carry a `SkillUI`. That is unchanged.

A test should cover four cases:
- With the world state set to DUNGEON and combat active, the name text includes the bracketed shortcut and the extra info is appended.
- With combat inactive and the use-item UI open, the out-of-combat description is shown.
- With the use-item UI closed, the basic or full description is shown.
- Outside the dungeon, none of the combat additions appear.